The manual console casts each parsed command line at the call site. In the line-by-line path it casts to the concrete GreisCommand, so a parsed command of another IGreisCommand type would throw a cast exception. Any command the parser produces should be sent without a cast.

In this file, the matches loop adds each GreisParamUtilities.Parse result to a List<IGreisCommand> after casting it to IGreisCommand. The line-reading loop casts the same kind of result to the concrete GreisCommand before adding it to commands. That cast is stricter than the list needs. If the parser returns any other IGreisCommand implementation, the console fails with a cast exception instead of sending the command. Both casts only exist because the call sites do not trust Parse's return type.

My fix is to have the parser itself hand back IGreisCommand and drop the casts. Adding type checks at each call site would just copy the problem around. I still need to confirm that Parse's signature actually returns IGreisCommand and that the list in the line loop is typed as IGreisCommand; otherwise this code will not compile. The same cleanup belongs in SendCommands in the other console file, which calls Parse twice per line. A test should feed a mix of command lines through both console paths and check that each one reaches GetParams without a cast exception.